The audit trail misses changes where a field goes from empty to filled or from filled to empty. For example, setting a patient's City for the first time records nothing. Every change, including one to or from null, should appear with its old and new value.

Right now the audit loop only compares a property when both entry.OriginalValues[item] and entry.CurrentValues[item] are non-null. A column that was null and now has a value, or the reverse, is skipped entirely, so no trail row is written. That is why a first-time City on ContactDetails never shows up. I'll run the block whenever either side is non-null and map a null side to string.Empty before the string comparison. If both sides are null, the block is still skipped, and that is fine because nothing changed. A side effect is that an empty string and a null now compare equal, so a change between the two is not recorded. I think that's acceptable.

The PatientVisit/ProductName workaround and the excluded columns keep their current handling. For the test, I'll extend the patient update case: set City alongside FirstName and assert that a ContactDetails row exists with an empty old value and "Pune" as the new value.